The coloured text box test should catch a colour being applied from the wrong thread. Today its handler just records box.BackColor whichever thread raises the event. An off-GUI-thread update then slips through, so a marshalling regression in the task would go unnoticed.

The test hosts a TextBox through GuiHost.Host, wires BackColorChanged to append box.BackColor into the seen list, and then drives the taskColour unit through a thread unit and a ColourQ queue. The handler never asks which thread it runs on, so a colour set directly from the worker thread looks the same as one marshalled onto the GUI thread. The test therefore cannot tell whether the task routes its updates correctly.

Inside the handler I check box.InvokeRequired and record Color.Empty whenever it is true. The expected sequence never contains Empty, so any off-thread set fails the comparison. I keep the existing assertion rather than adding a separate thread check. I also don't assert or throw inside the event, because an exception raised there on a worker thread would probably not surface cleanly in the test. A comment next to the handler should explain why Empty is the marker.